The isolated-storage load and save helpers close their file streams by hand, even though each stream already appears to be disposed when its enclosing block ends. This redundancy clutters the code and risks double-disposal warnings. Stream lifetime should rely on a single, consistent cleanup.

In the four read and write paths, the object-load, the generic typed load, and both saves, each isoFileStream is used by a DataContractSerializer and then explicitly closed with isoFileStream.Close() as the block's last statement. The braces right after those calls suggest each stream sits inside a using block, which probably already disposes it. I still need to confirm that each one is. If so, the manual Close makes the stream close twice. That is harmless at runtime but noisy, and code analysis flags it as a double dispose.

I'd rather drop the explicit calls than drop the using blocks. Disposal in a using still happens when ReadObject or WriteObject throws, which a trailing Close does not guarantee. One ordering matters: fileSize reads isoFileStream.Length after ReadObject, and that read must stay inside the block before disposal, which it does. A test should load and save a round-trip object, check that fileSize is still reported, and check that the file can be reopened afterwards.